When a caller asks for Wi-Fi settings through the DllMethodType.GetWiFiInfoSecure request, the wrapper still reads them with the device library's ordinary Wi-Fi query. It then only repackages the result, putting the key into a SecureString. The library has separate secure-form calls that hand over the key in a different form, and those are the calls the secure requests are meant to use. Reading Wi-Fi info in the secure form should use the library's matching secure-form query. The plain GetWiFiInfo request should keep using the ordinary query, so existing callers see no change.

Today the private helper GetWiFiInfo(printerName) always calls dll.GetWiFiInfo. It fills a 64-capacity SSID buffer and a 128-capacity key buffer and builds a WiFiInfoRecord with CmdResult set from the return code. The GetWiFiInfoSecure case reuses that helper unchanged. It copies CmdResult, WifiEnable, SSID, Encryption and WepKeyId into a WiFiInfoRecordSecure, then appends the key to a SecureString character by character and makes it read-only. So the only difference between the two requests is how the result is packaged; both reach the same native export. The set side has the same problem. The SetWiFiInfoSecure import carries EntryPoint = "SetWiFiInfo", so it is bound to the plain export even though it passes the key as an IntPtr.

I will give the helper a bool that chooses between the plain query and a new GetWiFiInfoSecure import with the same signature. I prefer this to a second, near-identical helper. The buffer sizes and the record construction stay in one place, and the two paths cannot drift apart. The plain case passes false and the secure case passes true. I will rename the local from plain to info, since the value no longer comes from the plain call. On the interop side I will declare the new import. I will also drop the explicit EntryPoint from SetWiFiInfoSecure so it binds to its own export by name.

Both imports now resolve by name, so the device DLL must export GetWiFiInfoSecure and SetWiFiInfoSecure. Otherwise the first call will throw EntryPointNotFoundException; that still needs checking against the library. I also assume the secure-form query fits the same buffer capacities, and that needs confirming too. A test should check that each request type reaches the intended export. It should also check that every field is carried over in the secure case, and that the returned PWD is read-only and matches the key the device reports.